The device test that exercises the mock-data hooks (SetupMockData, SetupMockCacheData, ChangeConnectionState, GetActivityLines) also taps Start while the switch is off. It then asserts that Start stays queued and is never logged. That couples the test to Start's behaviour under the connection switch, which is not what this scenario is for. It also leaves unchecked something that is: the mock cache rows should carry no connection id.

The test should cover the mock queue and the activity lines only. The shared helper that reads printed hook output should also get a name that fits all the hooks it reads.

The test class has a static helper, `CacheData`, that finds the last "\n=> [" in a device run's output and parses the JSON array that follows. Its summary says it reads the queue printed by GetCacheData. But the mock-data test also uses it on the whole output to read what GetActivityLines prints, so it returns activity lines there, not cache rows. The name and the summary describe only one of its two uses, and a reader of the mock-data test could wrongly think `lines` holds cache data.

I'll rename it `Printed` and rewrite the summary to say it returns the JSON from the last invoke of the output, naming GetCacheData and GetActivityLines as examples. The body stays as it is. The helper is private to this class, so the rename only touches its call sites here: the delete test, the offline/reconnect test, the mock-data test and the sign-in resend test. I should check the rest of the project for other uses before settling the name, though being static and unqualified it is probably used only here.

The main change is in the mock-data scenario. Right now it turns the switch off, taps Start, turns the switch back on, and asserts two things, the "Action queued." toast appears and ActionsLogged("Start") is 0, while a comment says Start stays queued even though the network is on. That tests Start under the connection switch, which is a different question from whether the mock hooks produce sensible data. The offline/reconnect test already covers a real Start going through the queue and being logged once, by turning the network off and on. So I'll drop the Start tap and its assertions here. The test keeps the off/on ChangeConnectionState calls, so it still checks that the switch runs without errors before GetActivityLines.

In place of the Start check I want an assertion about what SetupMockCacheData actually builds. The test already checks that the three rows are queued against the open activity's ActivityRecId. I'll add a check that every row's ConnectionId is null, with a comment explaining why: the rows are queued under the Loon profile, which has no stored connection id. This is my understanding of how the mock profile behaves, and I'll confirm it against the hook's implementation before relying on it. `Assert.Null` on a missing key and on an explicit JSON null should both pass, because indexing a JsonObject returns null in either case. That suits the test, since it asserts only that no connection id is present.

The ordering of the rows slice needs care. It is still cut at "> invoke ChangeConnectionState false", so it ends just after the first GetCacheData and `Printed` reads that invoke. `lines` still reads the last invoke of the whole output. With the Start tap gone, GetActivityLines is still the last invoke, so the expected LogisticsOrderID sequence LO-0001, LO-0002, LO-0001, LO-0002 and the Activity check hold as before. `Assert.DoesNotContain("error:", output)` stays, and now also covers the two switch calls running back to back.

After the change, the test should pin down that the mock queue holds exactly three rows, all for the open activity and all without a connection id, that flipping the switch off and on raises no error, and that GetActivityLines prints the four expected lines for the activity. The other tests keep their assertions unchanged apart from the helper's new name.